In the tempo-point editing code of `MainWindow`, the local that holds the rebuilt song array is named `playlist`. That is misleading, because the value is only the array of songs that gets handed to `Playlist with{Songs=...}`. It is not a playlist. Anyone reading the edit, add and delete paths for tempo points has to stop and work out what the variable really is. The goal is for these locals to say plainly what they contain, so the code reads honestly and matches the clearer naming now being applied across the other `MainWindow` partials. Behaviour must not change.

Right now three tempo handlers each build a new song sequence from `edits.Project` and pass it to `SynchronizeTempoProject` with the version set to `ProjectVersion.V8`. The first edits a point's BPM. It sets `InBpm` or `OutBpm` on the matching song, or updates the matching custom `TempoAutomation` entry. The second adds a point at a clamped source time and keeps the automation sorted by `SourceTimeSeconds`. The third removes a custom point by `PointId`. In all three, the projected array lives in a local called `playlist`, and it is then assigned to `Songs` inside `before.Playlist with{...}`.

The trouble is purely the name. `playlist` suggests a `Playlist` record, yet the value is an array of songs. The expression `Playlist=before.Playlist with{Songs=playlist}` therefore reads as if a playlist were being stored inside itself. The other `MainWindow` partials are getting the same treatment. Short or vague locals such as `p`, `v`, `mix`, `mask` and `shared` become descriptive ones, and a helper `B` becomes `TextButton`. This file should follow that direction.

I'm choosing `songs` because it matches the property it is assigned to, `Songs`. I also considered pulling the three near-identical "rebuild songs then synchronize" sequences into one helper. That would bring in new structure in a pass that is meant only to rename, so I'm leaving it out. In the add path the synchronize call stays on the same line as the closing `.ToArray();`. Only the identifier changes there, and I'm not reformatting anything.

Each rename is local to its method and nothing outside refers to these names, so no other code needs to change. The lambda parameters are `song` in two handlers and `item` in the add handler, and none of them collides with `songs`. No behaviour changes. Existing tests for BPM editing, point insertion order, and custom-point deletion should pass exactly as before. A useful check that could be pinned is that deleting a non-custom point still returns early, and that an added point lands in `SourceTimeSeconds` order. Beyond that, compiling and running the current suite is enough.